The app keeps the user's password in plain app preferences after sign-in, and other screens (biometrics setup, registration, password change) read it back from there. The password should no longer sit in the plain preferences, while biometric sign-in and registration keep working.

After a successful login, this view model writes PasswordEntry into Preferences under "tempPassword". It does this in two places: the branch that marks the user as logged in, and the else branch that stores tempTransactionId. Biometrics setup and the registration requests later read that key back. Since Preferences is plain key/value storage, I want the value written through SecureStorage.SetAsync instead. Both call sites sit in code that probably already awaits, so awaiting the write there should fit. I still need to confirm the enclosing handler is async.

Every reader has to move over at the same time, or it will silently get an empty value. That covers the biometrics view model, BiometricUtils.SetBiometricPreferences, and the registration requests. The biometrics password itself should go through BiometricUtils.StoreBiometricsPassword rather than the "biometricsPassword" preference. One difference: SecureStorage.GetAsync returns null where Preferences.Get returned "", so the callers are worth checking. The test should check three things after a password change: both preference keys stay empty, biometric sign-in still succeeds, and turning biometrics on later stores the password in SecureStorage.